Event conditions are currently added to the per-stage event table as the same record objects held by the master condition-definition table. When a stage flips a condition's enable state, that edit leaks back into the master table, so a replayed or later stage can start with conditions already disabled. Each stage should start from the untouched definitions.

In Init, records fetched from mastertbl (the first one for the stage and then each one from getNextRecord(stage)) are put straight into evttable. The comment above each Add already says "コピーしたレコードを追加", yet no copy is made. evttable therefore holds references to the same DataRecord instances as the master table. Anything that later writes a record's enable field at runtime mutates the master definitions too. The fix is to add a fresh DataRecord built from the source instead of the source itself.

I'll write a small private static helper that creates a new DataRecord and copies every key in src.defkeys across through the indexer. A one-level copy is probably enough, since the field of concern, enable, is probably a plain value, but I should check that no field holds a mutable object. I also need to check that setting rec[key] on a new DataRecord builds defkeys in the same order, so the event-ID sort and lookups behave the same. A test should pin down that disabling a condition during one stage, then calling Init again for that stage, gives the condition back enabled, and that the master table's record is never modified.